Parsing signed operation blocks produces wrong details in three ways. The shorter ParseOpBlock overload ignores the caller's 1C flag and always parses as non-1C. When a signature is wrapped in a separate timestamp layer, the same signature gets two timestamp entries, so the list no longer lines up one-to-one with signers. XML text that declares its encoding as "UTF-8" (or any capitalisation other than lowercase) is left decoded as windows-1251, which garbles the text. Each signature should have exactly one timestamp, the 1C flag should be honoured, and the encoding check should ignore case.

The overload that sets up SignCheckParams with CRL and OCSP checks off passes a literal false to the full ParseOpBlock, even though an is1C value is in scope there. 1C callers therefore get non-1C parsing. Passing is1C through is the whole fix. The text decoding has a similar small problem. It decodes as windows-1251 first, then uses a case-sensitive Contains to look for the lowercase "utf-8" declaration. Documents that write "UTF-8" are never decoded again. I'll use an ordinal, case-insensitive IndexOf so the declaration is matched without regard to case and without depending on culture.

The timestamp issue comes from the unwrapping loop. A timestamp layer that succeeds adds prevTimestamp to blockInfo.TimeStamps. The signature layer it wraps then always adds its own entry: the embedded gen time if UA1_GetTimestampInfo succeeds, or DateTime.MinValue if it does not. One signature ends up with two entries, and the positions stop matching the signers. I'll keep a local flag that is set only when the timestamp layer succeeds. When the signature layer sees the flag, it adds nothing. It overwrites the last entry only if the signature has its own embedded timestamp, and otherwise keeps the value from the outer layer. Without the flag, it behaves as before. The flag is cleared after every signature layer, so it cannot carry over to a later, unrelated signature. I prefer this to dropping the outer timestamp entry altogether, because a signature with no embedded timestamp would then show MinValue even though a valid timestamp wrapped it. That is also why I'm not simply removing the Add in the timestamp layer.

Tests should check four things. A timestamp-wrapped signature yields one entry, holding the embedded time when there is one and the outer time when there is not. A plain signature still yields one entry. A "UTF-8" declaration decodes as UTF-8. The short overload with is1C true parses the same way as calling the full method with true.